The best-height marker (lineaRecord) and the daily-average marker (lineaDia) sit at the wrong height. They are meant to rest half a grip spacing below the height they mark, but the offset gets scaled along with the height. With spacing 2 and a best height of 10 the record line lands at 18 instead of 19. Players read these lines as their targets, so they should line up with the actual height, not one full spacing low.

Today both markers subtract half a spacing from posLine while it is still a height in grips. Only then is it multiplied by distanciaAgarres.y when the Vector3 is built. The half-spacing offset therefore grows into a full spacing. The comment above the record line even admits this: (10 - 1) * 2 = 18. The daily line goes through the same steps, so it has the same problem.

I will convert to world units first by multiplying posLine by distanciaAgarres.y, then subtract half a spacing. The result is assigned to the position as-is, not multiplied again. I do this for both lines so they behave the same, and I correct both comments: the record line now reads 10 * 2 - 1 = 19, and the daily-line note no longer says it differs from the record line. I could instead keep the old order and subtract a quarter spacing, but that only works for one spacing value and hides what the number means.

The clamps that run before the scaling stay as they are: posLine == 0 becomes -10 on the record side, and posLine < 1 becomes -10 on the daily side. That -10 sentinel now ends up at -10 times the spacing minus half a spacing, rather than (-10 minus half a spacing) times the spacing. It is probably still off-screen, but I should check that. The v == 0 guard against dividing by zero is unchanged. A test should pin down that spacing 2 and maxAltura 10 put lineaRecord at y 19. It should also check that lineaDia sits exactly half a spacing below its scaled value, for a couple of different spacings.